When an inverter answers the dashboard telegram with the wrong number of values, the dashboard should keep showing the last good readings. It must not overwrite them with misplaced numbers or fail, because users rely on those figures, such as DC voltage and total energy.

The dashboard reply arrives as a CommandResult whose SpecialFunctionExecutionResult ResultText holds a brace-enclosed list of values. SetDashboardModel on DashboardContentViewModel probably splits that text and assigns each value by position to DcVoltage, TotalEnergy and the other properties. A short reply, such as four values, then either throws or puts numbers into the wrong fields. I want to check the value count before touching any property, so the update is all or nothing. Assigning whatever values are present is not an option, because the meaning is tied to position, and a partial list would mislabel readings. Too many values count as wrong as well.

The test should connect the stub app and wait until it shows 600.2 V. It then takes the view model from the DashboardContentView's BindingContext and feeds it a reply of four values. Afterwards it asserts that DcVoltage is still 600.2 and TotalEnergy is still 123456.